The work order substatus class in the generated early-bound context types two related-entity accessors with types from DG.XrmContext. One is the many-to-many work order collection on "msdyn_msdyn_workordersubstatus_msdyn_workorder_Status", the other the owning team on "team_msdyn_workordersubstatus". Code elsewhere expects the msdyn_workorder and Team types that live in other namespaces. These accessors need to return and accept those types so callers can use the relationships without converting between duplicate classes.

Today the getters and setters for the work order collection and the owning team call GetRelatedEntities and SetRelatedEntities, and GetRelatedEntity and SetRelatedEntity, with generic arguments DG.XrmContext.msdyn_workorder and DG.XrmContext.Team. Related files are moving work order references to DG.XrmContext_QY_DEV.msdyn_workorder and Team references to DG.Tsis.XrmContext.Team. I'll point this class at the same types so everyone agrees on one class per entity. I'll keep the relationship schema names and the null role argument exactly as they are, so only the CLR type changes, not which relationship is read or staged.

The declared property types must change to match the new generic arguments, or the returns and assignments won't compile. Those declarations probably sit just above these accessors and still need a look. The existing comments still hold: assigning the many-to-many set replaces the staged collection rather than adding to it, and the team accessor maps the same owningteam column as OwningTeam. I also need to confirm both target namespaces are referenced by this project. A test should build the context and check that reading and writing both relationships round-trips instances of the new types.